Reading a database from a stream or writing one to a stream goes through a temporary file. When the stream fails partway, for example because it is already closed, the temporary file stays on disk and its handle stays open. Repeated failures slowly fill the temp folder and leak descriptors. Both methods should always close and remove their temporary file, whether the operation succeeds or fails, and still report failure as false.

Today Read(Stream) creates a temp file with Path.GetTempFileName, opens a plain FileStream on it and copies the input in 8192-byte chunks. It only calls Close and File.Delete when it gets through normally. If inputStream.Read throws, as a disposed MemoryStream does, the exception goes to the outer catch. The FileStream is never closed and the file is never deleted. Write(Stream) has the same shape: it calls Write(tempFileName), then opens the file for reading and copies it into outputStream. An exception while writing to a closed outputStream leaves that handle open and probably skips the delete too. I want to open each FileStream with using and put the delete in a finally. The using sits inside the try, so the handle is already closed when the finally runs. That matters because deleting an open file can fail on some platforms. Putting the cleanup only in the catch would miss the success path and duplicate the logic.

The test should send TMPDIR to a fresh folder. It should check that a failing Read, a succeeding Read and a failing Write leave nothing there. It should also check that no entry under /proc/self/fd still points into that folder. That check relies on Linux. It must tolerate descriptors that vanish mid-scan and restore TMPDIR afterwards.